The per-language name lookup in GetFLNames reads mst_language_description through the EnterpriseSetting connection. Elsewhere in the server, data lookups are being standardised onto the Online database. This lookup should read from that same database, so translated master names stay consistent with the rest of the master data.

GetFLNames sends its parameterised select of language and name from mst_language_description through GetMiscParam. It filters on enterprise_id, company_id and master_id and passes DatabaseType.EnterpriseSetting. Across the server, reads and writes that used EnterpriseSetting, MySql, UGReporting, CommonDB or noconnection are being moved to DatabaseType.Online. A sibling lookup on map_common that also went through EnterpriseSetting is one of them. If this call is left on the old connection, it probably reads a different store than the one where the master records now live. Translated names would then come back empty or stale.

The fix is only the database-type argument. The query text, parameter order, error handling through retObject.AddError and the result mapping stay as they are. I should still check that mst_language_description really exists in the Online database and that nothing else depends on EnterpriseSetting for this table. A test should pin down that a master with descriptions in several languages returns them ordered by language from the Online store. An unknown master_id should give an empty list and no error.